The preview window has fallen behind the engine and breaks off Windows. The engine now reports its outcome as Signed, NeedsReview or Failed, and marks the user's own signature places as owned by "Me", so the preview no longer builds against it. Separately, when the program runs on Mono's Windows Forms outside Windows, opening a preview fails or renders wrongly, and the screenshot mode cannot capture the window. The preview should build against the engine again, open, size its pages and take its screenshot on both Windows and Mono, and keep behaving exactly as before on Windows.

Right now the preview loads a document by running `_engine.Analyze` on a background task. A password problem is turned into a `PasswordNeededException`, and a `SignStatus.Refused` result is turned into an `InvalidOperationException`, so both go down the same error path as a file that fails to open. After loading, it appends the "drag then save" hint when the status is `Chosen` or `Suggested`. It also marks a candidate place as usable when its owner is `PlaceOwner.Signer` and it is not occupied. The engine's vocabulary has changed. The statuses are now `Signed`, `NeedsReview` and `Failed`, and the owner of our own place is `PlaceOwner.Me`, which is what the core tests now assert. So the form has to follow. `Failed` takes over the role `Refused` had, as the one outcome that should stop the preview. `Signed` and `NeedsReview` together are the cases where a stamp has been placed and the user should be told to adjust it and save. The order of checks stays as it is: the password check still comes first, so a password failure never reaches the generic failure message.

The second problem is Mono. I have two members to deal with: `DrawToBitmap` in the screenshot path and `DeviceDpi` in page rendering. Guarding `DeviceDpi` with an `if` inside the render method is not enough. Mono's runtime rejects a whole method that refers to a member it lacks, even if that branch never runs, so the render method would fail outright. The fix is to read `DeviceDpi` only inside a tiny method of its own. A `Dpi` property calls that method on Windows and returns 96 elsewhere, since Mono's screens report 96. The render method then names only `Dpi`, and Mono never has to compile the one method that mentions `DeviceDpi`. The width formula itself is unchanged: the panel width times the DPI over 96 times 1.5, clamped between 1400 and 2400. So on Windows the rendered width is identical, and off Windows it is what Windows gives at 100% scaling.

For the screenshot, the form waits 400 ms, draws itself into a bitmap, saves a PNG, and then saves or closes. On Windows I keep `DrawToBitmap`. Elsewhere I hand the form and bitmap to `WindowCapture.DrawToBitmap`. The screenshot helper for the other windows does the same, so both capture paths share one rule. I still need to check whether the Windows-only call inside this method trips the same whole-method rejection on Mono. `DrawToBitmap` probably exists in Mono's Control and just misbehaves, unlike `DeviceDpi`, which is missing. If it turns out to be missing, it needs the same split into its own method.

I prefer a runtime `OperatingSystem.IsWindows()` check over conditional compilation. It keeps one build that runs in both places, which matches how the rest of the app appears to handle it.

Other callers have to follow the enum renames too. The screenshot helper already moves to the two-argument `PdfRenderer.OpenAsync` and to `LegalDocument.Eula`. Any remaining `Refused`, `Chosen`, `Suggested` or `Signer` references across the UI need a search.

For tests, the core tests already pin the new names: `Signed` for our line and `PlaceOwner.Me` for our place. On the UI side, the most useful check is that screenshot mode on a non-Windows runtime produces a non-empty PNG of the preview without throwing. It should also confirm that the page render width comes out at its lower bound of 1400 when the panel is narrow, so that both the DPI fallback and the capture path run under Mono.